On Windows the XAML compiler regenerates the x:Bind code for UctlYt.xaml, including the bindings interface and the Bindings field. The main UctlYt file still declares these by hand, so they clash with the generated copies. Keeping them with the rest of the x:Bind plumbing lets the project build cleanly on Windows.

Right now the main UctlYt partial class declares a private IUctlYt_Bindings interface with Initialize, Update, StopTracking and DisconnectUnloadedObject, plus a private Bindings field of that type. Its comment calls it the connector that GetBindingConnector makes. The x:Bind implementation, UctlYt_obj1_Bindings, which implements that interface, is moving unchanged out of UctlYt.21.xaml.cs into another file. That file's note says that on Windows the compiler writes this code again from UctlYt.xaml. The XAML compiler also emits its own IUctlYt_Bindings and Bindings members, so keeping them in this file would probably cause duplicate-definition errors.

I'm removing the interface and the field from this file so they stay grouped with the other generated-equivalent code and are not declared here by hand. I still need to confirm that they are declared exactly once wherever that code lands, because UctlYt_obj1_Bindings depends on the interface. I also need to check the callers of Bindings.Initialize and StopTracking. A test should confirm that both the Windows build and the non-Windows build compile, and that the bound Width, Visibility and TextBlock.Text values still update.